The type classes under Sdk.Ebx are hard to read and review. Every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and pointer fields are spelled three different ways across files: global::Sdk.PointerRef, Sdk.PointerRef, or plain. The prefixes add noise to every field declaration and hide the numbers that matter: offsets, field indices and hashes. I want these classes written in one short, consistent style, with no change to behavior, metadata values or the types being referenced, so diffs and manual edits are easier to check.

Today EcsEnvironmentDecalVolumeComponent, like its sibling classes, marks everything with the global alias. The class carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Template property and its backing field _Template are typed global::Sdk.PointerRef. Other files in the namespace write the same pointer type as Sdk.PointerRef. The meaning is the same everywhere, but the spelling is not, and the prefixes add eight characters to every attribute in each attribute block.

The global:: prefix on the attribute names tells me these attribute types sit in the global namespace. Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx, then Sdk, then the global namespace. So HashAttribute, GuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute still bind to the same types without the prefix. PointerRef lives in Sdk and is reached on the second step of that lookup. So I can drop both global:: and Sdk. from it, and the field and property types stay the same.

The risk is shadowing. If Sdk.Ebx or Sdk declares its own HashAttribute, FieldIndexAttribute or PointerRef, the short name quietly binds to that type instead. I still need to check both namespaces for such names before I rely on the lookup. I am keeping the full names with the Attribute suffix, not shortening to [Hash] or [FieldIndex]. A short form could match two types at once, one named Hash and one named HashAttribute. The full name keeps the lookup exact and keeps the text easy to search.

I am not going to strip every global:: in the file. The typeof arguments, such as typeof(global::Sdk.Ebx.ParamDbBlockHandle) and typeof(global::Sdk.Ebx.EnvironmentDecalVolumeTemplateBaseData), stay as they are. So does the fully qualified List<global::Sdk.Ebx.ParamDbBlockHandle> on Blocks and _Blocks. Those names are long for other reasons, and changing them widens the edit with nothing gained here. The goal is attribute and PointerRef spelling only. Every argument stays the same: the ushort and byte casts, offsets such as 24u, 48u and 100u, the hash integers, the field indices 0 through 11, and the GUID string. That way the metadata read through reflection is unchanged.

The same rewrite has to cover every class that uses this pattern. That includes the FBMorph mesh providers, LensFlareComponentData, the three ATEntity nodes with Entity properties, and GetPlayoffRoundReached. The ones that use Sdk.PointerRef without global:: should also move to plain PointerRef, so the namespace ends up with a single form. If a code generator produces these files, its templates probably need the same change, or the long forms will come back on the next run. That still needs a look.

For testing, the first check is that everything compiles. A build that binds a short name to the wrong type would usually fail, or show up as a changed attribute type. A reflection test should pin down, for a sample of classes including EcsEnvironmentDecalVolumeComponent, that the class and property attributes are exactly the same global-namespace types. It should also check that the constructor values are unchanged, for example the FieldIndexAttribute of 10 on Blocks and 9 on Template, and that Template's property type is still Sdk.PointerRef. Serialization round-trips of an existing asset should produce byte-identical output.